The takeoff import service no longer builds against the current data and domain layers. The datasource enum now spells the AutoCAD member differently, the repository's column-catalog method that takes an "ensure metadata loaded" flag also requires a cancellation token, and some entity names used in this file now resolve to more than one type. The import code needs to compile again and behave exactly as before. AutoCAD models must still drop Revit columns, report type properties as errors and show the existing note, so that the new import parser tests can build and run against it.

The service has two nearly identical import paths, and each one branches on the model's datasource in several places. When the datasource is AutoCAD, it removes columns whose Source is PropertySource.Revit. It adds the message "NOTE: AutoCAD does not support importing properties for Types." It skips the missing-row error when SourceId is 0. It reports type columns as errors and does not stage them. Each of these checks compares against Datasource.AutoCAD, and that member probably no longer exists under that spelling. I will compare against Datasource.AutoCad everywhere. The user-facing message strings stay word for word, because only the identifier changes.

The second break is in the method that collects found source IDs. It calls GetColumnCatalogAsync(modelVersion, true). On ITakeoffRepository, the overload that takes the flag is GetColumnCatalogAsync(ModelVersion, bool, CancellationToken), and its token has no default value. The only other async overload takes just the model version, so the two-argument call no longer resolves. ProjectService has the same problem with its two calls, and it fixes them by passing default explicitly. I will do the same here, so the call becomes GetColumnCatalogAsync(modelVersion, true, default).

I did consider threading a real CancellationToken from the caller down into this method. That would change the signatures of the import entry points, and probably of the controllers above them, which goes well beyond what is needed to restore the build. The call could not be cancelled before this, so passing default keeps the behaviour the same. I also will not add a default value to the interface parameter. The interface spells the token out deliberately, and the new test mocks the call as GetColumnCatalogAsync(version, true, default).

The third issue is name ambiguity. The file uses EnumerationMap, in the List<EnumerationMap> returned by _enumerationMapService.GetByDataSourceAsync, and it probably uses Unit somewhere in its quantity handling. Both names now seem to resolve to more than one type among the namespaces this file imports. I could qualify each use in full, but a using alias at the top pointing to Assemble.Domain.Entities.Unit and Assemble.Domain.Entities.EnumerationMap is smaller and matches how ProjectService resolves its own collisions. I still need to confirm that the entity versions are the ones this code expects. Given that the enumeration map service feeds an EnumerationMapper built from them, they probably are.

These are the only edits this file needs, but the build will show whether other callers of the two-argument overload, or of the old enum spelling, remain in files I have not changed yet. Any that remain need the same treatment. Nothing about the logic should move. The column filtering, error documents and staging all stay as they are.

For tests, the new ImportParserTests covers the parser reading rows from the header row onward and reporting a missing 'Source Id' column. It also covers the case where a JSON row has no importable column. In that test the catalog comes from a mock set up for (version, true, default). If the service passed anything else, Moq would return null and the test would fail in a confusing way, so this call shape needs to be pinned exactly. It would also be worth a test that builds an AutoCAD-sourced model version and checks that Revit columns are dropped and the type note appears, so the enum rename is covered by behaviour rather than just by the compiler.